Projectors whose IP address merely contains "255" somewhere, such as 10.0.255.1, are refused as if they were broadcast addresses. Also, a failed connection attempt is counted twice, so we give up on retries too early. Only real broadcast addresses should be refused, and each failure should count once.

The host check rejects any _hostName that contains "255" anywhere. That does keep broadcast addresses out, but it also blocks valid hosts like 10.0.255.1. What I want to reject is an address whose last part is 255, so I will test with EndsWith(".255") in place of Contains. The leading dot matters: a plain "255" suffix would still wrongly catch something like 10.0.0.1255 in a malformed string. The null-or-empty guard stays as it is. A test should show that 10.0.255.1 is accepted, that x.x.x.255 is refused, and that an empty name is refused.

In the ConnectAsync catch block, retryCount is post-incremented inside the IsRetryOver call and then incremented again before continue. So every failure counts twice against the limit of 3. I will drop the second increment and keep the one in the call. A test should count the connection attempts made before the method returns false.